On the inline supplier list, the Add, Update and Remove handlers change data on a plain GET, so following a link, even one from another site, adds, edits or deletes suppliers. These should only act on a form post that carries the page's request token.

Today OnGetRemove, OnGetAdd and OnGetUpdate are GET handlers. Any request to Suppliers_ListInline with handler=Remove&id=… deletes the row through the HttpClient call. Add and Update deserialize serializedData from the query string and call SuppliersFunctions.AddOrEdit. Nothing ties these requests to the page itself. I could add a manual check inside each GET handler, but renaming them to OnPostRemove, OnPostAdd and OnPostUpdate is simpler. Razor Pages then routes only POSTs to them and checks the request token on POSTs by default. The bodies and the JsonResult(true) replies stay as they are.

The page's client script that calls these handlers probably still issues GETs with query strings. It needs a look, so it posts form fields and sends the token. The test should post id and serializedData with the token and assert that add, update and remove still work. It should also send the old GET for Remove and assert that the record count stays at 1.